The intelligent-scissors form handlers and the Module1 helpers they call refer to the scissors' point and path vectors through an opaque type named std.ex. Nothing in that name says these are vectors, so reading the mouse handlers (seeding points, tracing and appending paths) is harder than it should be. The vector type should carry a name that says what it is, with no change in behaviour.

In the click handler, when a previous point exists (offset 192 is not -1), the path at offset 264 is traced back from the click. Its elements are then walked from the end pointer (offset 16) back to the begin pointer (offset 8) and pushed onto the vector at offset 296, so the contour gets them seed first. After that the click index is pushed onto the vector at offset 4 and FindPaths runs. The move handler re-traces the path at 264 to the cursor. All three blocks are cast to std.ex, and VectorPushBack, VectorClear and TracePath take that type. The name hides the fact that these are vectors with begin and end pointers.

I am renaming the type to std.vector wherever it appears. That means the casts in this form and the signatures of TracePath, VectorClear and VectorPushBack. The related unclear names aak and ail become InitialDoubleMin and DestroyRange in the same pass. I keep the offsets and pointer arithmetic exactly as they are and change no logic, including the iteration direction. A rename is the lowest-risk route. Every remaining use of std.ex still needs a look so the build stays consistent. The check is that the code compiles and that clicking and dragging still produce the same contour.